The Ifc4 instance class for spatial zone types does not build cleanly. Its copy constructor and clone path call getters and setters that several of its inherited interfaces declare, each with a different return type, so the calls are ambiguous. The class also does not fully honour the general interfaces it claims: IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcSpatialElementType and IfcSpatialZoneType. Code that holds one of these instances through any of those interfaces should get the same attribute values as the schema-specific getters. Copying an instance and cloning it should keep working as before.

Right now the copy constructor that takes an IfcSpatialZoneType.Ifc4 reads every attribute straight off that reference: getGlobalId, getOwnerHistory, getName, getDescription, getApplicableOccurrence, getHasPropertySets, getRepresentationMaps, getTag and getElementType. It then casts each result down to its Ifc4 type. The clone logic near the end calls setElementType, setPredefinedType and setLongName through a cast to a bare Ifc4. Both are meant to move the same values, but the compiler cannot settle on one member.

The cause is the shape of the interface hierarchy. A name like getGlobalId is declared again at each level. The general interfaces (IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcSpatialElementType, IfcSpatialZoneType) return the general types such as IfcGloballyUniqueId or IfcLabel. The Ifc4 getters of this class return the schema-specific ones. Calling through the Ifc4 interface then finds several inherited members with the same signature and different return types. A plain call is ambiguous, and the class does not satisfy every interface member through one public method.

I plan to fix this in two matching steps. In the constructor, I cast the source once to the general IfcSpatialZoneType before each inherited getter. That picks a single declaration, and the existing down-cast to the Ifc4 type stays as it is. PredefinedType and LongName keep calling the Ifc4 getters directly. I am leaving those two alone on purpose, since they are specific to this entity and probably do not clash. In the clone path, setElementType goes through IfcSpatialZoneType, and the other two setters go through the fully qualified IfcSpatialZoneType.Ifc4. Inside this nested class a bare Ifc4 is probably not resolving to the interface I mean. Then, at the end of the class, I add explicit interface implementations for each inherited getter on each general interface, and each one simply forwards to the matching schema-specific getter. The controller type class elsewhere follows this same forwarding pattern, so I stay consistent with it.

I considered an alternative: rename the schema-specific getters, or make the general interfaces generic over the return type. That would touch every entity in the library and change how callers use it. Explicit implementations keep the public surface the same and only add members that are reachable through an interface reference. Casting at the call sites is cheap and only affects how the compiler picks a member. Runtime behaviour stays the same, because every route ends up at the same getter.

On edge cases, most attributes are optional and may be null. Casting null through the interface and then to the Ifc4 type still gives null, so the constructor handles missing attributes as before. The clone already checks ElementType, PredefinedType and LongName for null before setting them, and that stays the same. The collection casts to SET and LIST are untouched. The other entity classes with the same ambiguity, such as the controller, covering and building storey types, are probably getting the same treatment. I still need to check that each declared interface of this class has every member covered, or the class will not compile.

A test should build a spatial zone type instance with every attribute set. It should read each attribute through an IfcRoot, IfcTypeProduct, IfcSpatialElementType and IfcSpatialZoneType reference, and check that the same object comes back as from the Ifc4 getter. It should also run the copy constructor and the clone, with all attributes set and with the optional ones null. Finally it should confirm that ElementType, PredefinedType and LongName arrive on the copy.